Generated JNI binding methods leak local references when the Java call fails. In onExclusivityChanged and similar wrappers, the key's local reference is created and then never deleted if the call throws. Repeated failures can exhaust the local reference table, so every created local reference should be released on every path.

Right now onExclusivityChanged turns the key into a local reference with JNIEnv.ToLocalJniHandle. It fills a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod. Only after that call does it run JNIEnv.DeleteLocalRef on native_key. If CallVoidMethod throws, for example because a Java exception surfaces as a managed one, the delete is skipped. Managed callers may run many calls inside one JNI frame, so these leftover references pile up. The fix is to wrap everything after the reference is created in try/finally and move the delete into the finally block. Creating the reference stays outside the try, because if ToLocalJniHandle itself fails there is nothing to free.

The same pattern has to be applied in the other generated wrappers: getExtra, putExtras, cache, contains and arg. Where a method creates two references, both deletes belong in the finally. Methods that return a value keep computing it inside the try, and the wrapped result is owned through TransferLocalRef, so it is not deleted. A null key yields a zero handle, and I assume DeleteLocalRef accepts that, but this is worth confirming. A test should make the Java side throw, then check that the exception still propagates and that the local reference count does not grow.